The hook marker ring creates its own material every time it is set up, and nothing ever frees it. When a ring is destroyed, its material stays behind in memory. The ring should release that material when it goes away, so repeated setups and teardowns do not leak.

Right now the ring's setup creates a new Material from the "GUI/Text Shader" shader and assigns it straight to LR.material. No reference is kept anywhere else. Unity does not free a material made with new Material when the component or its GameObject is destroyed, so every ring that is created and torn down leaves an orphan behind. The material belongs to this one ring and is shared with nothing else, so the ring is the right owner. I will keep it in a field, Mat, when it is created, and destroy it in OnDestroy.

I could destroy LR.material instead, but reading that property can instantiate a new copy, so holding the original reference is clearer. Destroy on a null reference does nothing. That covers the case where the marker option is off and setup never made a material. A test can check that once the ring is destroyed, the material it created is gone.